When the pet change window is reopened after new change forms have been unlocked, the new forms don't show up. Worse, the refresh can fail with an out-of-range or null error. Reopening the window should show every change form the player now owns, new ones included, without errors.

InitDisplay sizes petHeadSlots only the first time, when bInit is false, using PetData.myData.changeInfo.Count. After that, the loop over changeInfo goes straight to petHeadSlots[i].SetHead. So if changeInfo has grown since the window was built, indexing past the end throws, and no head slot is ever created for the new entries. A slot's prefab load through AssetBundleLoader.AddChild may also not have finished, and petHeadSlots[i] can probably still be null when SetHead is called. I'll remember how many slots existed before the refresh, then grow the array with System.Array.Resize when changeInfo is longer. Any index at or past that old count goes down the same creation path as first-time init. The refresh branch skips null entries.

Resizing keeps the existing slots, which avoids rebuilding every child under goPetList. A shrinking changeInfo is not handled, and that probably doesn't happen. A test should reopen the window after changeInfo grows and check that exactly the new entries get slots, with no exception thrown.